When the player's team uses an item the account does not own at all, the code that decides whether to drop the team item throws instead of dropping it. An item missing from the user's inventory should be treated as holding none, so the item is cleared and stage setup continues.

In this branch of StageData, when useItemID is non-empty, I convert it with IDConverter.GetNumericID and look it up with Find in m_RemoteData.user_item. If the amount is zero or less, useItemID is set to empty. Find returns null when no entry has that item_code, and reading recvItem.item_amount then throws a null reference. The existing comment already points this out. So an account that has never had the item crashes here, while an account with a zero count is handled correctly.

The fix is to treat a null entry as an amount of 0. That way the existing amount <= 0 check clears the item, and both cases follow one path. I prefer this to adding a separate null branch because it avoids repeating the clearing logic. I will also update the comment. A test should check three cases: an absent item clears useItemID, a zero amount clears it, and a positive amount keeps it.